In the options menu, the fullscreen option can turn fullscreen on, but toggling it off again leaves the game in fullscreen, even though the saved options record it as off. Turning fullscreen off should return the game to windowed mode straight away, and the saved setting should match what is on screen.

The options handler only touches the display when sel == 5 and selected[5] is true. Then it sets Game1.graphics.IsFullScreen to true and applies the change. When the player toggles the option back off, selected[5] becomes false and the branch is skipped entirely. The graphics state stays fullscreen while the stored flag says otherwise. I want the branch to run whenever entry 5 is toggled, copying selected[5] into IsFullScreen and calling ApplyChanges. That keeps one path in charge of the display, instead of adding a separate off branch that could drift from the on branch.

The existing options test already turns every option on and checks that fullscreen is set. I'll extend it: after everything is on, press Up to reach the fullscreen entry and X to toggle it. It should assert that IsFullScreen is false, then that leaving with C writes fullscreen Enabled="False" to options.xml, while hints still save as enabled.